History playback breaks in several ways. Picking a new time range while playback runs stops it, because Escape handling fires on the old registration. With a comparison range, playback can get stuck in buffering when comparison data arrives after the primary data. Non-trivial displays are torn down on every pass even while the cursor stays inside the fetched window. The bulk history request builds its own server address. First samples cannot be interpolated. Points with fewer than two samples make the sample width huge. Playback should start, keep running and look steady in all these cases.

When the range changes, the code registers with `Escapable.AddEscapable(this, true)`. Judging by how the other registrations use that flag, true means an earlier registration is escaped rather than just replaced. Since `Escaped` ends playback, choosing a new range while playing stops the very playback I am about to restart. Passing false drops the old entry without escaping it, and Escape still stops playback afterwards. The comment next to the call should say so.

The buffering step sets `AwaitingLoad = false` after the whole block, whether or not `BufferingComparison` is still true. When comparison data lags, the code logs "Still Loading Comparison Data?", clears the flag, and never comes back to switch into playback. I will clear `AwaitingLoad` only inside the `!BufferingComparison` branch, next to where `Mode` becomes playback, so the load is picked up again once comparison data lands. The same timing gap affects the settled update. `UpdateNonTrivialComparisons` runs whenever `DR.Comparison` is set, even if `ComparisonMap` is still null, so I will also require `ComparisonMap != null`. Gating the comparison update is simpler than making that function tolerate a missing map. Whether the function has other callers that need the same care still needs a look.

`CleanupNonTrivial` currently runs before the window check. Every pass therefore cancels the displays, even when the cursor is still inside `NTParams.From` to `NTParams.To` and nothing gets reloaded. That causes the flicker or loss. I will move the cleanup into the branch that calls `LoadNonTrivial`, so the displays are cancelled only when they are about to be refetched. The boundaries stay as they are: only strictly outside the window counts.

There are three smaller fixes. The bulk URL joins `Srv.WebServerURL`, a colon and `Srv.WebPortNumber`. I will use `Srv.WebURL` instead, so this request reaches the same place as the other web requests. Probably this matters when the port is already part of the address or the server sits behind a path; the "http" prefix check stays. First samples are added as plain `HistoryValue` even though they are parsed as floats. Trim can only interpolate float samples, so I will add `HistoryValueFloat`. `GetMinHistoryRate` returns its 999999 sentinel when no point has two samples, which makes Update's `SampleWidth` enormous. Returning 0 in that case leaves `SampleWidth` at its 15 s minimum. The comment should describe the new behaviour rather than the old one.

Tests should cover these cases:
- Changing the range mid-playback still ends in playback mode, and Escape afterwards still stops it.
- Comparison data arriving after primary data moves from buffering into playback with `CurrentViewTime` at `RequestStart`.
- Comparison updates are skipped while `ComparisonMap` is null.
- Non-trivial displays survive cursor moves inside the window and are reloaded only outside it.
- `GetMinHistoryRate` returns 0 when every point has at most one sample, and the true minimum otherwise.
- First samples can be interpolated by Trim.
- The bulk request goes to the same base URL as other web requests.